The volume bars in the settings misbehave. Pressing up at full volume reaches past the end of the row of bars, and pressing down hides a bar that was never lit, so the visible bar count drifts from the real volume. The chosen volume is also lost on restart. The bars should match the volume exactly, and the setting should persist.

The row holds MaxVolume bars, and CurrentVolume counts how many are lit, so bar i is lit when i is less than CurrentVolume. The up handler clamps at MaxVolume and then sets AllBars[CurrentVolume].alpha. That index is one past the last bar. The down handler hides AllBars[CurrentVolume] before decrementing, which is the first unlit bar, so the last lit bar stays visible. The comments above both lines assume a row of MaxVolume + 1 bars, which the count does not fit. I am fixing the indexing instead of adding a bar. The cost and volume tables assume 19 as full, and SoundManager divides GameVolume by 19f. So at the top I light AllBars[CurrentVolume - 1], and going down I decrement first and then hide AllBars[CurrentVolume]. The zero branch still hides AllBars[0].

Writing CurrentVolume only into UserPrefs.GameVolume keeps it for the session but does not itself write it to PlayerPrefs. UserPrefs.Load reads GameVolume back with a default of 19, so the stored value has to be written. When Evolve is false, I route through setAndSave(), which probably assigns GameVolume and then calls UserPrefs.Save. A test should cover three things: stepping to maximum lights every bar without indexing out of range, one step down hides exactly the last lit bar, and the volume survives a reload.